The PaintBall spawn helper is hard to read. Its Transform parameter is called "position", so the code reads "position.position". The local variable is just "o", and there is a redundant cast after Instantiate. I want clearer names and tidier code, with the spawn behaviour left exactly as it is.

PaintBall.Spawn takes the Transform to fire from as a parameter named "position". That produces the awkward "position.position" and "position.localScale.x", which suggests a Vector3 when it is actually a Transform. The spawned component is held in a one-letter variable, "o". The generic Instantiate overload already returns a GameObject, so the trailing "as GameObject" does nothing. I'll rename the parameter to "origin" and the local to "paintBall", drop the cast, and update the summary comment so it refers to origin.localScale.x.

The behaviour must stay identical. The spawn point is still the transform's position, the rotation is still localScale.x * 90 - 90 about Z, and Fire gets the same colour and stun time. Callers pass the argument by position, so renaming the parameter probably breaks nothing. Any call site using a named argument would need a look, though. A quick check is worth doing: spawning from a transform with localScale.x of 1 should give 0 degrees, and -1 should give -180.